The OPC client wrapper is hard to read and review because many locals and parameters have meaningless or misleading names. There are placeholders like p1, p2, p3, p4 and n1. An out value named hGroup is really the server's revised update rate, not a group handle. An array named sBranch holds leaf names. A callback parameter carries an odd "int" prefix. This makes the COM interop calls easy to misread against the OPC DA specification. The names should describe what each value is, and runtime behaviour must stay exactly the same.

This is a naming cleanup. No behaviour is meant to change. Today `Connect` builds a `Guid` called `p1` from `sGuid` and passes it by ref to `GetClassDetails` to get the ProgID. That value is the server's CLSID, so I'll call it `CLSID_OPCServer`. In `AddGroup`, `MyOPCServer.AddGroup` gets two zero `IntPtr`s named `p1` and `p2` and an interface GUID named `p4`. The out parameter after `hSrvGroup` goes into a local named `hGroup`. By position in the OPC `AddGroup` signature those are the time bias pointer, the percent deadband pointer, the IID of `IOPCItemMgt`, and the revised update rate.

The `hGroup` name is the most harmful one. The class already keeps the real server handle in `hSrvGroup`, and `OnReadComplete` also has a parameter called `hGroup`. A reader could easily think the local is a group handle that is being thrown away. Calling it `RevisedUpdateRate` says what it holds. It stays unused after the call, just as it is now. I'll also rename `pTimeBias`, `pPercentDeadband` and `IidOPCItemMgt` so the call reads against the spec.

In `ReqNodes`, the array `sBranch` is filled by `RemoteNext` after `BrowseOPCItemIDs` is called with `OPC_LEAF`. It is then used to name tree nodes and to look up item IDs through `GetItemID`. So it holds leaves, and I'll name it `sLeaves`. I need to update every use: the declaration, the reallocation, the `RemoteNext` call, the two node-creation branches and `GetItemID`. The compiler will flag any reference I miss. The two `n1` counters of `ExNode.Nodes.Count` each sit in their own `if` block, so renaming both to `nExCount` causes no clash. The size of 1000 and the request count of 64 stay as they are.

In `AddItem`, `p3` and `p4` are the out pointers from `IOPCItemMgt.AddItems`. I'll name them after the spec's `ppAddResults` and `ppErrors`. This also makes the `FreeCoTaskMem` calls obviously match: each server-allocated array is freed once. The marshalling of only the first `OPCITEMRESULT` stays the same. For `OnReadComplete`, I'll drop the "int" prefix so the parameters are `hrMasterquality` and `hrMastererror`. Neither is used in the body I'm touching. If this method implements an interop callback interface, parameter names don't affect how the interface is implemented. Still, I should search the project for any call that uses named arguments, since those would stop compiling.

I considered a wider tidy-up, such as fixing the other casing oddities like `pAddREsults` and `CAddREsults`, or the fixed 1000-element arrays. But `pAddREsults` is a public method parameter. Renaming it would break any caller that uses named arguments. Changing the array sizes would change behaviour. I'll keep this change to local and parameter names whose meaning is clearly wrong or missing, so the review stays mechanical.

To verify, the project must build cleanly. A short run should then behave as before. Connecting to a server should create it through the same ProgID lookup. Adding a group should still set `hSrvGroup` and `MyOPCMgt`. Browsing should show the same branch and leaf nodes with the same `FullName` values. Adding an item should return the same `OPCITEMRESULT`. Since only identifiers change, an existing integration test against a test OPC server, if one exists, is the right check. No new assertions are needed beyond the same browse tree and item results.